The UDI criterion writes its factors (min lux, max lux, target hours, area) into a room under the wrong regulation and calculation pair. As a result, the results code cannot find the inputs where it reads them, and UDI assessments do not use the configured targets. The factors should be stored under the EFA regulation and the UDI calculation, matching how the criteria are registered and looked up.

Right now SetRoomCriterion keys the factors as ClimateCalcFactors[Regulations.UDI][CalculationType.UDIFA]. Rooms are probably seeded with inner dictionaries only for BREEAM, EN17037, LEED and EFA, which is the set the new tests lay out. If so, indexing by Regulations.UDI fails, or at best writes to a slot nothing reads. The other criteria are being brought into line the same way. For example, DI now goes under BREEAM/DI, SDA under BREEAM and EN17037, and ASE under LEED and BREEAM. So this one belongs under EFA with CalculationType.UDI.

I'm keeping the array order unchanged (TargetLuxMin, TargetLux, TargetHours, area), because the reader probably relies on those positions. The UDIFA calculation type and UDI regulation names may then have no remaining users, so that still needs a check. A test should build a room with the four regulation dictionaries and call SetRoomCriterion. It should then assert that [EFA][UDI] holds the four values in order and that the call does not throw.